Windows asked to open as TopMost or Maximize currently stay unshown, because the code treats those states as their own non-visible states rather than as open. The misspelled SmalWindow also behaves differently from SmallWindow. All of these should behave as their intended counterparts.

Today the window-state enum folds many display variants into Open, Closed or Hidden by aliasing, such as Topmost = Open and FullScreen = Open. TopMost and Maximize, though, sit in the trailing block of distinct states. The comment above that block says none of those states is shown. So a view model that asks for TopMost, differing from Topmost only in casing, or for Maximize, compares unequal to Open and never appears. SmalWindow is likewise a separate value from SmallWindow, so code checking for one misses the other. I plan to make TopMost and Maximize aliases of Open, next to Topmost, and make SmalWindow an alias of SmallWindow. I'm not renaming or deleting them, because callers probably still use those spellings.

This has knock-on effects. Any switch with separate cases for Open and TopMost, Maximize, SmalWindow or SmallWindow becomes a duplicate-label compile error, so those switches need merging. The comment says a translation list pushes its menu flag while in TopMost. That logic will now fire for every open window, so it needs a look. Removing three members from the sequential block also shifts the numeric values of Large, Middle, Small and the members after them. Anything that persists these as integers needs checking. Tests should check that TopMost and Maximize equal Open, that SmalWindow equals SmallWindow, and that a view set to TopMost is displayed.